MainScene's test helpers repeat setup that TestWorld already does. Enter lists the six config tables by hand. StartToGameScreen copies the launch-and-wait-for-main-screen steps, only because it has to add SceneObjects to the root before the game runs. If the table list or the startup wait changes, these copies fall out of step. MainScene should share one definition of each with TestWorld, and its behaviour should stay the same.

Today Enter loads the Monster, Level, Hero, SevenReward, Shop and TimeLimit tables inline before it builds the GameUIRoot. StartToGameScreen calls TestWorld.Launch() and adds SceneObjects to the root it returns. It then spins RunUntil, for up to 60 seconds, until a UI_Main exists, throws "the main screen never opened" if none does, and runs Frames(0.5f). That copies StartToMainScreen almost line for line. It can't call StartToMainScreen directly, because SceneObjects has to be on the root before any frame runs: the scene's objects exist before LevelMgr learns of the scene. So I'm moving the table loading into TestWorld as a single loader that matches Launcher.LoadExcel. I'm also giving StartToMainScreen an optional callback that gets the launched root before the wait loop starts.

I prefer a callback to a second StartToMainScreen overload or an exposed wait helper. The callback keeps the ordering guarantee in one place, and existing callers that pass nothing keep working. The callback runs right after Launch, before any frame, which keeps the old order. The save action and the tap on mBtnBeginGame stay after the main screen opens. Other callers that load tables by hand probably exist and should move to the shared loader as well. A test should check that StartToGameScreen still reaches UI_Gold and that SceneObjects is on the root before the first frame.